Code that depends on the session has no way to know whether the signed-in user works in the back office (the risk desk) or trades. Windows and services need that as session state they can be handed through dependency injection, rather than by reaching into global static state.

DataManager is currently a static partial class. It holds process-wide state such as IsClosing, IsConnected and UserName as static properties. Because it is static, the container cannot supply it, and any session-dependent value has to be a global. I want the back-office flag to be something a service asks for, so I make DataManager a non-static partial class. I give it an instance property, IsBackOffice, and register it as a singleton in ConfigureTraderCommon. That gives one instance per service provider, which keeps the "one instance" promise I am adding to the summary.

Removing static from the class declaration is a compile-time change. Every other partial part of DataManager must drop static as well, and I need to check those files. The existing static members stay static, so current callers should still compile. Because DataManager has no explicit constructor here, it probably gets a public parameterless one that the container can use, but I should confirm that no other partial part declares a constructor. A test should resolve DataManager twice from the configured services, check that both calls return the same instance, and check that IsBackOffice defaults to false.